The command-building code that reads the copy job's settings uses cryptic local names like useName and pswrd. That makes it hard to read and review alongside the rest of the project's cleanup. The names should say what they hold, and the generated command must stay exactly the same.

Right now the method pulls From, To, Recursive, UserName and Password off execData by reflection. It decrypts the password with SecureStr.DecryptString and turns it into a plain string with ToInsecureString. If either credential is null or empty, it formats execCmdFormat. Otherwise it formats execLoginCmdFormat with the account appended. The only problem is naming: useName looks like a typo of userName, and pswrd is needlessly abbreviated. This matches the other renames going on in the project, such as fileinfo becoming taskParam and dbit becoming notMapped, so this file should follow suit.

I'm only renaming to userName and password. I'm not restructuring anything or changing the reflection lookups, because the property names on execData must stay "UserName" and "Password". The argument order passed to string.Format has to stay identical, or the format placeholders would shift. The catch block is untouched. A test should check that empty credentials produce the plain format, and that non-empty ones produce the login format with the decrypted password.